Saving a LoadableVector2 loses precision. The stored text keeps only one decimal per component, so a reloaded vector no longer equals the one that was saved. Saved vectors should come back with their full float value, and the test comment describing the formats should match what is actually written.

Right now LoadableVector2 writes param_.ToString() into the "P" field. The test comment notes that Vector2.ToString keeps one decimal, so a value like 12345.678 comes back rounded after FromJson runs it through Vector2Util.Parse. That is the cause of the precision loss. I could switch the serializer to Vector2Util.ToString, which the test shows round-trips exactly through FromString. But FromJson reads with Vector2Util.Parse, and the comment in LoadableVector2 requires the saved text to stay in a format Parse reads. Keeping the ToString layout and passing "G9", which is enough digits for any float, leaves Parse compatible and means existing saves still load.

In the test I only need to change the comment. It should no longer say LoadableVector2 writes plain Vector2.ToString text. The one-decimal note still describes the parameterless overload, and the Parse assertion on new Vector2(1.5f, -2f).ToString() still holds. Ideally a test also pins down that Parse of ToString("G9") returns a value like -1e-7, 12345.678 exactly. I still need to check that Parse accepts exponent notation, which "G9" can produce for very small values.